Our bag panel list builders name their local collections inconsistently. Some locals carry the `m` member prefix, and the gift list is called `mallGiftList`, which reads like "mall gift" even though it holds every gift. I want clear, consistent local names across these classes so readers aren't misled.

In UIPanelBagGiftVList the refresh logic walks `allitem`. It collects items whose config type `it` is 101 or 102 into a local list called `mallGiftList`, sorts it by a comparison that uses their CD2Item configs, and then copies it into the `mGiftList` member. The name suggests shop ("mall") gifts, but the filter takes every gift of both types from the player's items. The likely origin is "m" plus "all" run together. The sibling classes do the same thing: `mallitem` in the item and skill lists, and `mAllSkillItem`. This is confusing next to real members like `mGiftList` and `mSkillItemList`.

I will rename the gift local to `allGiftList`. In the skill and item lists I will rename `mallitem` to `allitem` and `mAllSkillItem` to `allSkillItem`, which matches the `allitem` name the gift list already uses. This is a pure rename of method-local variables. Filtering, sort order and the member fields stay as they are. Because the names are local, nothing outside these methods can depend on them. An existing test of list contents and order should still pass unchanged.